The timer smart component's code is hard to follow. Its method that computes the time until the next pulse, and its simulation step handler, use local variables called num, num2, num3 and so on. To see what each one holds, a reader has to trace it back. This makes the pulse scheduling logic (start time, repeat interval, when the Output signal fires) hard to review and risky to change. I want the locals in both methods to have names that say what they mean. Timing behaviour, property names and signal pulsing must stay exactly the same, so existing stations simulate identically.

Both methods do the same calculation. They read StartTime and Interval from the component properties and convert them to milliseconds by multiplying by 1000.0. If Repeat is true and the interval is positive, they count how many intervals have passed since the start using Math.Ceiling. Otherwise the count is 0.0. That gives the next scheduled pulse time. The first method returns 0.0 when that pulse time is at or before the current time, and otherwise returns the difference. OnSimulationStep advances the time by dSimTime minus dPrevSimTime. It writes the new value back to the CurrentTime property in seconds and to StateCache under "CurrentMs". It pulses Output when three things hold: the count is non-negative, the old time is strictly before the pulse time, and the pulse time is at or before the new time plus 0.1.

The problem is only readability. The first method already uses currentTime, but then calls the start time num and the interval num2. In the step method the same quantities are called num3 and num4, because num and num2 hold the old and new times there. So the same concept has different names across the two methods, and that is how bugs slip in. I'll use the same vocabulary in both: startTime, interval, intervalCount, nextPulseTime. In the step method I'll use currentTime and newTime for the old and advanced clock values. Other built-in components are getting the same cleanup, so the naming style should match theirs.

I could pull the shared pulse-time calculation into a helper. I'm choosing not to here. Keeping each expression in place makes it plain that nothing is reordered or reformulated. The Math.Ceiling expression, the strict and non-strict comparisons, and the 0.1 tolerance must stay byte-for-byte equivalent. One edge case matters: before StartTime, the ceiling can make intervalCount negative, and the intervalCount >= 0.0 guard has to keep working on the renamed variable.

There is nothing else to change, because the property keys, the StateCache key and the signal name stay as they are. A test should run a timer with Repeat on and a known StartTime and Interval. It should check that pulses fire at the same simulation steps, and that the time-to-next-event value matches before and after the rename. It should also cover Repeat off, and a zero interval, where intervalCount is 0.0.